The Arabic help page declares its own copies of the members the XAML build already generates for it: the file-path attribute, the Webview field and the InitializeComponent plumbing. These clash with the generated partial class, so the page does not compile cleanly. The page also never binds its view model, so nothing bound in its XAML shows the model's data. It should build and display the model's content.

Right now the help class carries XamlFilePath, a private Webview field tagged as XamlG-generated, and a private InitializeComponent that calls __InitComponentRuntime. That method runs LoadFromXaml and then looks up Webview by name. With XamlCompilation set to Compile, the build probably emits those same members into the other half of the partial class, so they are defined twice. I'll delete the hand-written copies and rely on the generated ones. The generated code should still give the page a Webview field through its x:Name and populate it when InitializeComponent runs. Otherwise the constructor's call would stop resolving, so that needs a quick check. The networkerror page has the same duplication and gets the same cleanup, including becoming partial.

Separately, model is created as a new helpusviewmodel but never assigned to BindingContext. Any XAML bindings therefore resolve against nothing. I'll set BindingContext right after constructing the model. The loader still hides after its fixed 250 ms no matter what state the model is in, and I'm leaving that as it is. A test should check that the page constructs without throwing, that Webview is non-null after construction, and that once the model is created the BindingContext is that helpusviewmodel instance.